The tower targeting code reads confusingly. IsInRange takes a parameter called pBuilding even though it is passed any enemy WorldEntity. GetClosestEnnemyInRange stores the best distance so far in a variable called closestEnnemy, which suggests an entity. Please rename these so the names say what they hold. Behaviour must not change at all, and the same naming should apply in each tower class that has this logic.

Right now IsInRange reads X and Z from a parameter named pBuilding. It computes the Euclidean distance to the tower, truncates it to int and returns it through pDistance. GetClosestEnnemyInRange loops over pListEnnemies, calls IsInRange for each one, and keeps the smallest distance in closestEnnemy next to closestEnnemyEntity. Nothing is broken. The problem is that the names mislead: the candidates are enemies that need not be buildings, and closestEnnemy is an int distance placed right beside the entity variable with almost the same name. I rename the parameter to pEnnemy, keeping the project's existing spelling so it matches GetClosestEnnemyInRange and pListEnnemies. I rename the int to closestDistance. I leave the logic alone, including the truncation that the comment describes, the strict less-than comparison, and the null result when nothing is in range.

Another tower class has the same GetClosestEnnemyInRange body, and it should get the same rename so the two stay consistent. Other overrides of IsInRange probably need checking for the same parameter name. In C# a parameter rename can break callers that use named arguments, so I should search for any pBuilding: calls. Since behaviour is identical, the existing tests are enough. A quick test could still confirm that the nearest in-range enemy is chosen and that no enemy in range gives null.